The main in-game panel script no longer builds against the current game-logic code. It imports namespaces that do not resolve. Several of its calls (the revive, score computation, forced-click tutorial and lottery reward-list calls) use named arguments or rely on defaults that no longer match those methods. This blocks the whole project from compiling, along with the other panels being repaired at the same time. I want this file to compile cleanly again with exactly the same runtime behaviour: revive, death and score flow in PK, level and normal modes, the forced revive hint, and hiding the lottery panel.

The panel imports GameLogicNew.HeroLogic, GameLogicNew.LotteryLogic and GameLogicNew.MonsterLogic alongside ItemLogic and RoleLogicNew. Nothing I touch here needs the first three, and they probably do not resolve any more. Dropping them is the least invasive fix. Aliasing or re-creating them would be wrong, because the types this file uses, such as LotteryManager, PrixLogic and GameUIController, are reached without them. The neighbouring panels also shed stale usings and switch to short names or a RoleLogicNew alias, so this fits that cleanup. I should still check that nothing in the rest of the file depends on those three namespaces.

The calls are the other problem. Revive passes failRevive: false, the level branch passes isEndless: false, ForceClick passes ignoreTimeScale: 1, and ShowOrHideRewardList passes show: true. Named arguments fail to compile as soon as a parameter name differs, so I will pass them by position instead. That keeps the values and the order and does not tie this file to names I cannot rely on. For ForceClick I will write 1f, since the parameter is probably a float.

ComputeScore is called with no argument in the PK branch and the normal-mode branch, so it depends on a default existing. I will pass true explicitly. The level branch passes false, so the default was probably the endless case. I should confirm the signature before relying on that. Making the value explicit keeps all three branches readable and removes the dependence on the default.

Behaviour must not move. Revive still gets MaxReviveHP with the non-failure flag. PK and normal mode compute endless scores, and level mode computes a non-endless score. ForceClick keeps the same position, animation name and null callback. The lottery reward list is still shown before LotteryPanel is deactivated. Other callers of these methods elsewhere may hit the same mismatches and need the same treatment. A test should pin down three things: the project compiles, a level-mode death reaches LEVELFINISH_PANEL with a non-endless score, and PK and normal deaths still compute endless scores.